The add-note form misbehaves in several ways. With two forms on a page, the Subject, Action and file-upload ids repeat, so a file label can open the other form's input. Cancelling a half-typed new note type can leave the form blocked. After cancelling, the user has to pick the note type again even though the dropdown still shows it. A submit made while a second batch of files is still being read can miss those files. Asking for coordinates before the geolocation script is loaded fails. Each of these should just work, and tests should cover them.

The form renders its Subject and Action text boxes with the fixed ids "Subject" and "Action". The file input and its label share the fixed id "b3-file-upload-ns". The label's for attribute is what makes the hidden input open. With two forms on a page, both labels point at the same id, and the browser picks whichever input comes first. I will append the component's ComponentID to all four ids, so each form's label and input match only each other. The tests then cannot select "#Subject" any more. They switch to prefix selectors such as "[id^=Subject-]", both here and in the composed-component tests. I will add a test that renders two forms, reads each label's for attribute, checks that it equals that form's file input id, and checks that the two ids differ.

Cancel is the second problem. Today, leaving the new-type editor drops the new subject and action. It also seems to lose the selected note type, or to leave validation state behind from the half-typed type. The existing test works around this by picking the type again after Cancel. The dropdown still visibly shows the earlier pick, so the user reasonably expects it to count. Rather than keep a separate copy of the selection, I will capture a reference to the DefinedListDropDown and let CancelNoteType read the value the dropdown actually shows. The model and the screen then cannot disagree.

The rewritten cancel test pins two cases down. In the first, the user picks SiteVisit, opens the editor, types only a subject and cancels. The editor must be hidden, the dropdown shown again, and the submit button must not be disabled. In the second, the user defines a full type, cancels, and submits straight away. The result must be SelectedNoteType "SiteVisit" and no NewNoteType, without the user picking the type again.

Uploads are the third problem. UserUploadedFiles sets a flag before its first await, so a submit waits in GetAttachments. That covers one batch at a time. If a first batch has finished and the user picks more files, the wait probably does not cover the new reading. The fix sets both flags before any await, so every pick in progress is awaited. To test this, I need a file whose bytes arrive only when the test supplies them. I will write a small IBrowserFile backed by a Pipe. The test uploads "first.txt" normally, then invokes OnChange with the piped "second.txt" and starts the submit. Only after that does it write the bytes and complete the pipe. The submitted attachments must be first.txt then second.txt, in that order. This keeps the ordering deterministic with no sleeps.

The fourth problem is in GeoLocationJSModule.GetCoordinates. It dereferences _moduleTask, which is null until some component calls LoadJsModule. Callers that resolve the service directly therefore fail. Loading on demand, when _moduleTask is null, is simpler than requiring every caller to prepare the module first. The doc comment on the field needs updating to match. The test sets up the geolocation.js module with a GetCoordinates result, resolves the service from the container, and expects those coordinates back.

The test file needs using directives for System.IO.Pipelines, Microsoft.AspNetCore.Components.Forms and DependencyInjection. Other work lands at the same time, such as the FileViewer keyboard module, more than ten files in UploadFileButton, and thumbnail links. That work is covered by the component tests, not by this form's tests.